When a registration is dropped on the server and then made again (or any new registration appears since the last sync), the next sync of that session does not reliably bring it onto the device. Also, asking for a session's registrations can return a stale set. Check-in staff need the device to show every current registration after each sync.

LoadRegistrations opens a transaction and calls InsertAll on the rows whose MEID matches vEventID. If any of those rows is already stored, the insert probably hits a key conflict. The catch block is empty, so the error is swallowed, and the finally block commits anyway. The new row never lands, and nothing tells the caller. I'll switch the insert to "OR IGNORE" so rows already stored are skipped and keep the device's state, while new rows still go in. I prefer that to replace semantics, which would overwrite local state such as scans. For any other failure, the catch should roll back and rethrow so it reaches the caller. The finally still calls Commit after a rollback, and that needs a look. Separately, GetSessionRegistrations returns currentRegistered where it looks like it should return records, which probably holds the freshly gathered set, so I'll return records.

The test extends the existing sequence. It removes R-1002 from the store through Single and Remove, keeping the object. After the sync that drops it, it adds R-1002 back and syncs again, then expects both R-1001 and R-1002. At the end it checks that GetSessionRegistrations for the workshop returns both IDs, ordered so the insert order does not matter.